In WaveformEditor, the BITSTREAM branch of ApplyWaveType gets its sample voltages through a long chain of unclear calls on the parent host. Nobody can tell where the samples come from or review that path. BITSTREAM should visibly draw its samples from the logic signal settings, and should produce the same voltages as before.

Today ApplyWaveType sends every wave type except BITSTREAM, including MANUALDRAW and UNKNOWN, to DrawWaveType and returns. For BITSTREAM it builds the sample array by calling this.parent.a().a().a(NumSamples) and wraps the result in a SamplePoints assigned to waveform.DataPoints. The chain through parent says nothing about which object does the conversion. The doc comment repeats the same vagueness by saying the samples come "from the parent host". I want the editor to hold a direct logicSettings reference and call a readable ConvertToVoltages(NumSamples) on it. The comment should then say the samples come from the logic signal settings.

Other classes are moving the same way, for example AwgToolbarController now uses History.Undo/Index and property setters. So the field has to exist on the editor and the method on the settings type, and the editor has to receive that object. I still need to check where it is assigned and confirm it is the same object the old chain reached. A test should confirm that BITSTREAM yields exactly NumSamples points with unchanged voltages, and that the other types still go through DrawWaveType.